The Excel and Word add-in test classes each carry their own copy of the same helpers: starting the add-in the way VSTO does, running a command's execute steps with the add-in's services injected, reading a cell's SVF tag, polling for a shown dialog, and recording message boxes. The copies have already drifted. One injects fewer services than another, and the recording message boxes answer questions differently. I want each of these helpers to exist once and be shared by the test classes, so that a fix in one place reaches every test and the tests read as scenarios rather than setup.

Right now the FormsTests constructor builds a ServiceContainer holding the ExcelApplication and a NativeWindow, creates ThisAddIn, and calls Initialize, CreateRibbonObjects and FinishInitialization. CoreTests does the same, except that it casts the result of CreateRibbonObjects to MainRibbon. Both classes also define a private RunBehindLicenceCheck and an identical Tag helper. The copies are not the same, though. The FormsTests version sets only the message box, the controller and the owner. The CoreTests version also sets the ProductActivator and the Updater. Keeping two lists in sync by hand is exactly how they came apart.

My plan is a single internal static ExcelAddIn class in Tests.Excel with three members: Start(app), RunBehindLicenceCheck(addIn, command) and Tag(cell). I will keep the test classes' private members as one-line forwards. That leaves every call site in the test bodies untouched, which is better than rewriting each body to call ExcelAddIn directly. For the shared RunBehindLicenceCheck I will take the fuller CoreTests version. As a result, FormsTests commands that implement IProductActivationServiceCommand or IApplicationUpdaterCommand now receive the add-in's activator and updater, where before they received nothing. That is closer to what MainRibbon.Execute does, but I should check that no forms test relied on those being null, especially the update-confirmation test, which sets up its own older updater.

Start will discard the ribbon objects rather than return them. CoreTests still needs its MainRibbon, so it will read addIn.Ribbon. I need to confirm that this property exists on ThisAddIn and returns the same instance CreateRibbonObjects produced. The Word tests keep their own startup, because WordApplication and the Word ThisAddIn are different types, and a shared Excel starter does not fit them.

The dialog poller WhenShown<T> in FormsTests checks every 50 ms for a visible form of type T. It calls the step with a counter until the step returns false, and gives up after 400 ticks. The Word activation test has a hand-rolled timer that stops at the first visible ProductActivationForm. Both will move to StandIn.OnDialog<T>, which I take to have the same (form, n) to bool contract. The Word lambda will return false after clicking cancel, which matches its old stop-on-first-hit behaviour. I still need to look at whether OnDialog keeps the same interval and the same 20 s give-up. Some forms tests depend on retrying while n is below 100, for example waiting for the object picker's list to fill.

The message boxes have drifted too. FormsTests records messages and answers Yes to YesNo questions and OK otherwise. Word's version records into a list it was handed and always answers OK. CoreTests used a ScriptedMessageBox. All three will use one shared RecordingMessageBox. The answer policy is where behaviour can silently change. A Word or Core test that used to get OK to a question would get Yes under the forms policy, and a Core test that scripted its answers loses that script. I need to go through the Core tests that enqueued answers, and the Word assertions that read the old shown list, which now have to read from the shared box.

The tests themselves should show no change in behaviour. Every existing Excel forms, Excel core and Word test should pass unchanged in what it asserts. I want particular care on three points. The first is X1, which checks that start creates the ribbon and enables the sheet buttons only when there is a sheet; it checks that addIn.Ribbon is the live ribbon. The second is the Word activation-cancel test, which still needs to see the dialog exactly once. The third is any test answering a YesNo prompt, since the shared box's answer decides which path runs.